When uploading real-time calibration data to the ERP, one failing device group stops the rest of the batch from being sent. A 401 followed by a successful re-login re-uploads the whole list, so devices already accepted are sent again with new guids and seq_id values. Failed payloads are silently lost when RTDataTime is not yet a valid date, such as before the first successful upload. Each device group should succeed or fail on its own, with no duplicates. Every failed payload should be kept exactly once for the offline resend.

RTData_Upload groups listOutPutData by device and posts one payload per group, reading the token from the ini once at the start. Every failure branch saves the payload with SaveCaliUpFailedData and then breaks: a non-success result, an unexpected status code, an exception, or a 401 where GetToken_login fails. So a problem with one device drops every device group after it in the batch. On a 401 where login succeeds, it calls RTData_Upload again on the same list and the same dicSeqId. That rebuilds every row with new guids and further seq_ids, re-posts groups that already went through, and can recurse again if the ERP keeps answering 401.

I want each device group to stand alone. All the failure branches become continue instead of break, so the loop moves on to the next group once the failed payload is stored. For the 401-with-login-success case I drop the recursion. I re-read strToken from the ini so the remaining groups use the new token, store the current payload for the offline resend, and continue. I could retry the current payload right away with the new token, but that needs another nested attempt with its own failure handling. The stored strPostData keeps its guids and seq_ids and gets resent by the existing resend path, so storing it is simpler and cannot loop. The return value still reports true when a device was stored for resend, as the existing comment says.

The second problem is in saving. The save path and the resend path both turn RTDataTime into a file name with Convert.ToDateTime. When the value is empty or unparsable, that throws before the payload is written, and the catch only logs it. I switch both places to DateTime.TryParse. On failure this leaves DateTime.MinValue, so the payload still lands in a file named after the minimum date. Both places compute the name the same way, so while RTDataTime stays invalid the resend logic also treats that minimum-date file as the current one and skips it. It only becomes eligible once a successful upload sets a real RTDataTime, which matches how the current file is handled today.

The resend routine touches the static _listUpFailedData without synchronisation and treats it inconsistently. On success it removes the payload unlocked. On failure it saves only if the payload is not already in memory, and relies on a later save to write it out, which may never happen. I want each payload to end up in exactly one place. So every branch takes _lockSaveFailedData, and on failure it removes the payload and then calls SaveCaliUpFailedData, which probably adds it back and writes it to the current file. I need to confirm that SaveCaliUpFailedData takes the same lock object. If it does, the nested acquisition is fine because C# monitors are reentrant, and the remove-then-save pair is atomic against a concurrent save from RTData_Upload.

Nothing outside this file needs to change. I should still check that _lockSaveFailedData is the object the save routine actually locks. I should also check whether anything relied on RTData_Upload's old recursive retry to consume seq_ids.

Tests should pin several things. When the first of several device groups gets a non-success result, a bad status code or an exception, the later groups are still posted. A 401 with a successful login stores that payload, does not re-post earlier groups, and sends the later groups with the refreshed token. With RTDataTime empty, a failed payload is written to disk instead of lost. A resend that fails again leaves a single copy of the payload in _listUpFailedData and in the current file.